The Grasshopper-side curve wrapper has no way to find the closest pair of points between two curves, though it already supports the closest point from a point to a curve. Emu code that works through the curve interface needs this for curve-to-curve proximity, such as detecting near-contact between elements.

The Rhino wrapper, RhinoEmuCurve, delegates geometric queries to its inner Rhino curve _crv and converts the results into Emu types. A point-to-curve ClosestPoint already exists, and CurvatureAt maps a Rhino vector into an EmuVector. There is nothing for curve-to-curve distance. Rhino's Curve.ClosestPoints returns a bool and two Point3d values, so I am adding ClosestPoints(IEmuCurve, out EmuPoint, out EmuPoint). It calls that method on this curve's _crv with the other curve's _crv, builds EmuPoints from the X, Y and Z of each result, and passes the success flag through unchanged.

The method casts the argument to RhinoEmuCurve directly. A different IEmuCurve implementation would therefore throw an invalid cast. That is probably acceptable, since only Rhino curves exist here, but it should be noted. The out points are filled even when the call fails. The IEmuCurve interface needs the matching signature, and any other implementers or mocks will need updating too. A test should check two skew lines for the correct points and a true result.